The project file load/save code and the array-scanning code have comments that carry old tracker references, such as "Issue #6173", "b6174", "Added for Task642", "Task 9899", "Task9819" and "#169". Some also carry leftover fragments like "// -1;" tacked onto lines that already subtract one. These tags mean nothing to anyone reading the code now. The leftovers make it look as if the "- 1" adjustment might be doubled or commented out. Please clean these comments up. Where a comment explains something useful, keep a plain explanation in its place. Behaviour must not change at all.

The comments around loading a project carry tracker references: the one that turns off MappingVM.bDataSPL and bDataSPL_OD, and the one that sets bRestartAcoust to force PanelSPL to reset. So do the FileIO.FrameOrientation and PullBackOption assignments in the save path, and the plane-reading code that parses "XYZ" point numbers and the "[PLANE" corner lines. The worst are the trailing "// -1; Problem Reading planes .gcf files. Task 9819." fragments on the int.Parse(...) - 1 lines. A reader sees "- 1" followed by a commented "-1" and could reasonably wonder whether an offset was removed, duplicated or is pending. The comment above the point parse already explains the 1-based-to-0-based shift and that the CORNERS indices rely on it, so the trailing fragment adds nothing.

My approach is to delete the ticket tags and keep whatever real explanation sits next to them. The SPL comment keeps its reason, that the user must choose between it and the attenuation graph type. The PanelSPL comment keeps its description of the incomplete drawing after "open project". The "skip the middle coordinate" note stays with the tag removed. The assignments in the save path lose their "Added for Task642" trailers entirely, because those say nothing about behaviour. One comment needs rewording rather than trimming: "If we are here and don't have a keyword, we failed Task 9899". It guards the !s.Contains("[PLANE") check, which closes the reader. I'll phrase it as the file holding no plane, which says what the condition means.

An alternative would be to move the ticket numbers into a changelog or keep them in a uniform format. Nothing in the code uses them, though, and the surrounding comments already explain the intent, so I'll simply remove them. In the other file, the "//#169" trailer on the ClusterType.fill check goes the same way. The comment above that check already says what a fill cluster does.

The executable code must not change: every parse keeps its "- 1", and the conditions, the assignments and sr.Close() stay as they are. I need to be careful that only comment text is removed on mixed lines. That includes the stray trailing whitespace after the FrameOrientation assignment. No new test is needed. Existing tests that load plane files with XYZ points and corner lines, and that save FrameOrientation and PullBackOption, should still pass unchanged, which confirms nothing behavioural moved.